The IsLoading dependency property on the save-template-location dialog is registered with the wrong owner type, a different dialog class, while its change callback casts the target to the template dialog. This mismatch is confusing and fragile. The loading state should belong to the dialog that actually uses and handles it, so the loading overlay behaves reliably.

IsLoadingProperty is currently registered with typeof(SaveLocationDialog) as its owner, with a default of true and IsLoadingChange as the callback. That callback casts the DependencyObject to SaveTemplateLocationDialog and toggles the overlay that covers the grid while loading. A comment even records that the owner and the cast disagree, and that the code assumes only this dialog ever carries the value. If the property were ever set on a real SaveLocationDialog, the cast would throw. Registering it under the wrong owner also means the template dialog is not formally the property's owner.

The fix is to make SaveTemplateLocationDialog the owner type. I prefer that over loosening the cast with a type check, because the callback and the property belong to this class, and hiding the mismatch would keep the confusing registration. The explanatory comment then becomes obsolete, so I drop it. The other dialog probably needs a look in case it relies on this registration, and I should check that no two registrations of "IsLoading" collide. A test should create the template dialog, toggle IsLoading, and confirm the overlay visibility follows the value.